The test suite repeats the same UI-driving steps in several test classes. Bill generation (open the generation form from its menu item, pick the ward and session, optionally a property number, press generate) and opening a report (open Report > Reports, pick the report and ward, print by ward or by number) are each written out privately in more than one place. The copies have already drifted: one picks the report by list position, the others by name. We want one shared way to do each so tests behave consistently and are easier to read and maintain.

BillingTests has a private Generate(Of T) that clicks a menu item, finds cmbPrabhagNo, cmbSession and txtPropNo on the opened form by name, and clicks btnTaxGen. ReportTestsA has its own GenerateBills, hardwired to GenerateTaxToolStripMenuItem and BillGeneration, with no property number. For reports, ReportTestsB's Report(Of T) selects ComboBox1 by SelectedIndex (10 for the assessment nakal), while ReportTestsA's OpenReport selects by SelectedItem text, defaults the type to "FormNumber", and fills both number boxes with the same value. An index is fragile: inserting a report into the list silently breaks that test.

I move both helpers into TestData as shared methods, since every test class already uses TestData.MainForm and AddProperty. Generation stays generic over the form type and takes the menu item, so both BillGeneration and the other generation forms that BillingTests targets work. The report helper takes main explicitly, selects by name, and keeps ReportTestsB's signature with separate fromNo and toNo and "PropertyId" as the default type. That means ReportTestsA callers that print by number probably need to pass the type and the to-number explicitly to keep their old behaviour, which still needs checking. ReportTestsB's calls change from index 10 to "AssessmentNakal", so I should check that item text really matches. The existing assertions on Ui.Messages and the grid rows should pass unchanged, which pins down that the refactor keeps the behaviour.